Several child menus of the main screen misbehave or cannot be reached. The debug menu has no button, so it can only be opened from code. After its tutorial reset it should close, let play resume at normal speed, and make the next game start the tutorial. Closing the debug render view should also resume play. The help text should scroll when dragged and stop at its top and bottom. If the quit dialog opens over the daily bonus menu and the player answers No, the bonus menu should be left as it was. Players and testers need these paths to work.

Today the debug menu test helper enters the main scene with 200 coins, then calls GameDebug.BootDebugMenu on the main menu's game object and waits five frames. A comment there says nothing in the shipped menus opens the menu. So the test never covers how a player would reach it. I want the helper to tap Button_Debug and check GameDebug.IsDebugMenu(). That way the real entry point is tested, and the helper no longer goes around a missing button.

The reset test already checks that the "Tutorial" key is gone, that Tutorial.IsFinish() is false and that the coins stay at 200. It does not check what the player sees next. Closing probably has to happen as part of the reset. I will assert that Menu_Debug is no longer in the open menus and that Time.timeScale is back to 1. Then I will tap Button_Chapter1, run until the main scene, and wait up to ten seconds for Dialog_Tutorial to appear. That last step proves the cleared flag is actually used, and not just stored. The debug render test gets the same kind of ending: time scale is 0 while the menu is up, and after tapping Close the menu is no longer booted and time scale is 1 again.

For help, the text should follow a drag and stay inside its bounds. The test needs to reach the scrolling transform and both limits. Hard-coding numbers in the test would break as soon as the layout changed, so I will expose ScrollLocator, ScrollYMin and ScrollYMax from the help menu. A small drag up from 300 to 400 should leave the text somewhere between 100 and 1199. Two full-height drags in each direction should land exactly on the maximum and then exactly on the minimum. An exact equality like that only holds if the code clamps the position instead of easing toward the limit, so I have to make sure it clamps.

For the daily bonus, pressing Escape opens the quit dialog over the menu. Answering No must not scroll the bonus list or rebuild its entries. After tapping No and running one second, the test goes straight on to claim a bonus, so any damage would show up there. The shop tests do the same check with Yes over the shop. Together they cover both answers of the dialog that sits over a child menu.

Other tests change alongside this one and touch related state. Pending purchases are now given in the main scene rather than on the title screen. Power-up timers should wait while on the title screen. A child menu opened and closed during the countdown must leave the pusher and coin drops stopped. A treasure picked up after leaving in the middle of a prize should still draw its prize. The fixes here must not disturb any of that, because these menus all pause and resume time and state in the same way.